The IClsDataDefinition interface has renamed its members: TableName is now TableOrViewName and DBFields is now DataFields, and GetMetaProperties has become an interface member. This schema class and its sibling definitions no longer compile against the interface. They need to implement the new contract.

Today this class maps its TableName property to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. GetMetaProperties is a plain function with no Implements clause. Now that the interface names its members TableOrViewName and DataFields and also declares GetMetaProperties, those clauses point at members that no longer exist. GetMetaProperties also leaves an interface member unimplemented. The compiler will reject the class until the mappings match.

I plan to keep the class's own member names, TableName, DBFields and GetMetaProperties, and change only the Implements targets. Callers that use the concrete class probably keep working unchanged. The lazy m_DbFields caching and the "WorkOrder" action class stay as they are.

The same edit has to go into every IClsDataDefinition implementer: the work-order email and process tables, ServiceManagerStatus, CESMonitor, the connection-group schema, and the QTel5000 rate tables. Some of those never mapped TableName at all. Anything else that implements the interface still needs a look.

A test should check that the class, cast to the interface, returns the table name from TableOrViewName, the field collection from DataFields, and meta properties whose action class includes "WorkOrder".